The constant that holds the ZDO key for a basket's shared id is named BasketLink. That name breaks the pattern of its neighbours, BasketDesignKey and BasketFreeKey, and it hides the fact that it is a key name. Give it a consistent, descriptive name so the three stamped keys read as a set. The stored string "shieldgolf_basket" must stay exactly as it is, so existing baskets keep working.

Each spawned basket piece gets two ZDO keys, plus a third when it is built for free. The doc comment calls them the shared basket id, the design number and the free flag. Two of the constants end in "Key". The id one is called BasketLink, which sounds like a reference or a method rather than a key string. It is used when the pieces are stamped in the spawn loop, when BasketId reads the id back, and when RemoveBasket filters pieces by id. I want it renamed to BasketIdKey so it lines up with BasketDesignKey and BasketFreeKey and says what it stores.

The value "shieldgolf_basket" has to stay byte-for-byte the same. Baskets already saved in the world carry that key. Changing the string would make BasketId return 0 for them and RemoveBasket skip them, so they would be orphaned. The constant is private, so the rename stays inside this class and no other file depends on the name. It is still worth a quick search for any stray literal use of the string. The change is purely a rename. A test only needs to confirm that pieces stamped before the change still resolve through BasketId and are still removed by RemoveBasket.